The main window's address bar has almost no test coverage. Today the only check is that the toolbar shows its images and that the saved history appears at startup. Nothing confirms that the history stays capped and free of duplicates, that an address typed without a scheme is fetched over HTTP with its images, or that file addresses open on Enter and open again on a toolbar double-click. These are the browser's main entry points. They should be pinned down by tests so that later changes to the navigation code cannot break them unnoticed.

The only test in this class writes a dingo.ini with a last URL and two history entries. It shows the main window, then digs into toolStrip1 and tstURL by hand to check the button images, the combo text and the first two items. Every new test I want needs the same toolbar and combo lookups. So first I'll pull them into two small static accessors, plus one more that sets the combo text and raises tstURL_KeyPress with a carriage return through the existing Call helper. The startup test keeps its assertions and just uses the accessors.

For history I'll go through the form's AddUrl rather than a saved file, so the test stays independent of startup parsing. I'll add u0 to u24, then add u20 again. That pins three rules at once. There are exactly 20 entries. A repeat moves to the front without leaving a second copy, so u20 is first and u24 second. The oldest survivor at index 19 is u5, which means the newest are kept and the oldest dropped. Checking the ends and the count is enough, and it doesn't tie the test to every middle position.

The bare-address case is the hardest one to exercise truthfully. I want the real fetch path, not a stub, because the behaviour in question is that "host:port/path" gets treated as HTTP. The form's picture is then loaded relative to that URL. I'll get a free port by starting a TcpListener on port 0, reading its port and stopping it. Then I'll bind an HttpListener to 127.0.0.1 on that port. There is a small window where something else could take the port, but for a local test that is acceptable. The prefix must say 127.0.0.1 and not localhost, because the typed address uses the numeric host. A background thread serves files from the test directory by request path, so both a.form.xml and the generated 3×2 pic.png come back. Images load asynchronously, so after pressing Enter I'll pump Application.DoEvents until Program.DefImageBuffer.StillLoading() is false, then stop the listener.

The assertions for that test should cover everything the navigation is responsible for. There must be exactly one MDI child. It must sit at the x/y from the XML. Its onload script must have run, which I can read back through Program.DefRunner.GetVar. The PictureBox must hold an image of the served size, which proves the relative src was resolved against the HTTP base. The history head must be the address with http:// added, which confirms the scheme is stored normalised rather than as typed.

For file addresses I'll build a file:/// URL from the path that Write returns and press Enter. Then I'll raise toolStrip1_DoubleClick, which should reopen the current address. Two MDI children titled "B" show that both paths open the form. The combo must still hold a single item equal to the address, so the reopen must not push a duplicate into history. That ties back to the no-repeat rule.

Nothing outside this class should need changing for these tests, as long as Call, Write, Dir and ShowMain behave as the other test classes use them. I'll confirm that AddUrl is reachable from the test assembly and that the two handler names match the designer names before relying on them. I also need to check that the image buffer is reset between tests, so a leftover load can't make the wait loop hang or finish early.